The `PropertyChanged` event in this constraint class works, but its backing field and the temporaries in its add and remove accessors have short, unclear names. The field is `pw`, and the temporaries are `pwPrev` and `pwCur`. This makes the lock-free subscription code hard to read and review. I'd like these names to say what they hold. Behaviour must stay exactly as it is now: thread-safe add and remove, the field kept out of serialization, and the same notifications raised.

The class keeps its `PropertyChanged` subscribers in a private delegate field marked `[NonSerialized]`, so a deserialized copy starts with no subscribers. The add and remove accessors use a retry loop. Each pass reads the current delegate, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and publishes it with `Interlocked.CompareExchange`. The loop repeats until no other thread has swapped the list in between. `RaisePropertyChanged` invokes the field when it is non-null. None of this is wrong. The trouble is only that `pw`, `pwPrev` and `pwCur` give no clue what they mean, so anyone reading the compare-exchange condition has to work out which value is the snapshot and which is the replacement.

I'll rename the field to `propertyChanged`, matching the event it backs. The temporaries become `previousHandler` and `newHandler`, so the loop condition reads as "retry unless the field still held the previous handler". I considered collapsing this into a field-like event, since the compiler generates much the same compare-exchange loop. But that changes how the non-serialized marking has to be written, and it hides a pattern the comment deliberately documents. A plain rename keeps the behaviour identical and the intent visible.

The field is private, so its uses should all be inside this class. It is also excluded from serialization, so renaming it cannot break stored data. I still need to check that nothing reaches the field by name through reflection. Existing tests should keep passing unchanged. At most, one test should confirm that a subscribed handler receives the property name from `RaisePropertyChanged`, that a removed handler no longer fires, and that a serialize-and-deserialize round trip yields an object with no subscribers.